The helper class that stores and restores float values for CryptoFloat and its subclasses has names like SSSGGG, GGGF and SSSF that say nothing about their purpose. Readers cannot tell getters from setters or which value kind each method handles. The class and its methods need descriptive names, with no change in behaviour.

Today the value property of CryptoFloat reads through Utility.SSSGGG.GGGF and writes through SSSGGG.SSSF. The string variants use the same pattern: CryptoFloatWithString calls GGGFS/SSSFS, CryptoBigFloatWithString calls GGGBF/SSSBF, and CryptoBigDoubleWithString calls GGGBF2/SSSBF2. The summary comment on the class explains what it does, but the identifiers themselves are unclear, so every call site is hard to read. I am renaming the class to ScrambledValue and giving each Get/Set pair a name that states the value kind it handles: Float, FloatString, BigFloat and BigDouble. Parameter lists and bodies stay exactly as they are.

I could keep the old names as forwarding wrappers. Since I can update every caller now, I prefer one clear set of names over two. Each caller has to be updated in the same step, including the property in this class. I also still need to search the project for any remaining SSSGGG references, including string-based ones. A round-trip test should pin this down: setting value and reading it back returns the same value for each class. The string and decimal fields should also be refreshed on get as before.